Changing the domain from Settings signs the user out and clears their language, and then nothing further happens. The user is left without being asked for a new address and without any way back to sign-in. After the reset, the app should ask for the new domain and then offer sign-in for it.

The domain-change handler in the Settings view model ends by clearing the user's language through localizationService.RemoveCurrentLanguage. After that, nothing prompts for the new address or moves the user anywhere. The launch screen's SignIn and the account ChangeDomain are being wired to AskDomain, with a continuation that navigates once a reachable address is accepted. Settings should follow that same pattern. Unlike those two, which go to PreloadViewModel, here I navigate to LandingScreenViewModel with a LandingScreenModelParameter. It sets SelectedTabAfterSignIn to TabIndex.Account and SignInSelectionMode to SignInSelectionMode.Account. That way the new domain's sign-in is offered on the landing screen, and the user probably lands back on the Account tab afterwards. This needs the Account namespace import.

The prompt runs only after sign-out and the language reset. The navigation should only happen if AskDomain accepts the address, and I assume it refuses unreachable ones, as the launch test expects. A test should change the domain from Settings, check that the user is signed out and the stored language is gone, answer the address prompt, and confirm that a sign-in option appears again.